Several objects in the registered scenes still come up without the behaviour scripts they need. In the first scene, the UI window manager is tied to the wrong object, so windows cannot find the child root they are meant to hang under. The cursor and battle manager never get attached. On the login screen, touch handling is missing. In the main city, the building buttons on the map, the reward, flicker and fold buttons and several resident panels do nothing. Each of these objects should get its script at load time so those screens work again.

Right now the first scene registers KKAppManager, KKUIWindowMgr, KKSoundMgr and KKLocalization as scene-level types. Window parenting is then registered at "KKUIWindowMgr/Camera/ChildRoot". That path only makes sense if something under the scene is named after the manager type. The window root that actually carries the camera and child root is "UIWindowRoot", so I want KKUIWindowMgr attached to that object through RegisterSceneObject with the type argument. The child root then becomes "UIWindowRoot/Camera/ChildRoot". I register the parent object before its child path, which is probably not required but keeps the order readable. The same scene-level list also needs KKUICursor and KKBattleManager, which nothing registers today.

The login window has the same kind of gap. "Main/DilogTouchScreenUIRoot/Camera" is registered, but its parent object gets no script. I attach KKTopDialogTouchScreen to "Main/DilogTouchScreenUIRoot" and add KKPlayerTouchScreen next to KKLoginWindow at scene level. The odd spelling "Dilog" has to stay exactly as it is, because it must match the existing path.

The city is the biggest gap. RegisterCity already wires the UI root, the main UI controller, CityMapPanel with KKCityBuildingMgr, TopDialog, MiniMap and NavMeshTip. Below those, the nine building buttons under the BuildingSet node have no scripts. Neither do RewardBtn, FlickerBtn, FoldBtn, BuildRed, BgDrag, FieldState, TransmitTips, HandBook and EntranceOrExit. The single buttons and panels are plain one-line registrations under the paths they live at.

For the building buttons I could write nine more RegisterSceneObject calls inside RegisterCity. The long "BuidingPanel/Scroll View(Layer1)/Root/BuildingSet/" prefix would then repeat nine times. The same building layout probably shows up wherever else the city map is built, so I prefer a public static helper that owns the list of relative paths and types. It takes a callback of string and Type. RegisterCity passes a lambda that prefixes "CityUIRoot/ChildRoot/CityMapPanel/" and forwards to EngineHost.RegisterSceneObject with true. Any other caller can choose its own root without copying the table. The names here have to match the hierarchy exactly, even where they look inconsistent. "BuidingPanel" is spelled that way. The "RiskShopItem" node maps to KKBuildingRiskerShopItem. kkDetectBuildRed has a lower-case prefix, and I keep the class name exactly as it is declared.

Other pieces move with this. The prefab table is filling in windows and popups in the same effort. Every class named here has to exist and be a component type. I still need to check whether any of these scripts are also on the objects some other way, because attaching them twice would double their Awake and Start work. The KKUIWindowMgr move matters most here. Anything that looks the manager up by its old object name, or creates windows before the manager is on UIWindowRoot, needs a look. KKBattleManager now lives in the first scene, so I also need to check that the battle scenes do not bring their own copy.

A test should load each registered scene and confirm that every registered path resolves to an existing object. It should then confirm that each object carries exactly one instance of the expected type. For the first scene, it should check that a window created through KKUIWindowMgr ends up under "UIWindowRoot/Camera/ChildRoot". For the city, it should check that all nine building items resolve under CityMapPanel through the helper, and that calling the helper with a different prefix produces the matching paths.